Loading apps breaks when the base app list contains a null entry: the whole load fails instead of skipping that slot. Also, when apps are loaded a second time, the manager can still report the previous load as finished while the new one is running. Both should behave correctly.

In `LoadApps` I build a `Task[]` sized to `_BaseAppList.Count` and call `LoadApp` only for non-null entries, so null entries leave a null slot, as the comment says. Those tasks are then probably passed to `Task.WhenAll`, which rejects an array with a null element, so a single null entry fails the whole load. I could filter the non-null tasks into a list. But the array is index-aligned with `_BaseAppList`, so the smaller fix is to put `Task.CompletedTask` in null slots and update the comment to match.

Separately, `LoadApps` clears `_SteamApps` and `_MyApps` and resets `_DetailLoadedCount`, but it leaves `_IsLoadFinish` alone. After a first load, a reload starts with the flag still set. Resetting it to false at the top fixes that. I still need to check where it is set back to true, and what happens if a load throws.

A test should cover a list with a null in it: the other apps load and the call finishes. It should also check the flag is false while a reload is running.